When a ticket is created with an assignee, the creation event does not record who was assigned. Anything built from the event stream, such as a current-ticket view or a per-subscriber summary, cannot show the assignee from creation onward. The creation event should carry the assigned contact's identifier.

Today the TicketCreated event records who reported the ticket: ReportedByFriendlyID, email and mobile phone. It has nothing about the person the CreateTicket command assigns. The Ticket aggregate's Handle(CreateTicket) copies the reporter fields over but drops the assignee. Read-model write handlers that project from events therefore cannot fill an assigned-person column until a later PersonAssignedToTicket arrives, if one ever does. I'll add a nullable AssignedToPersonFriendlyID string to TicketCreated. In Handle(CreateTicket) I'll fill it from c.AssignedToTicketingContact?.FriendlyID, so an unassigned ticket leaves it null.

I'm storing only the FriendlyID and not the whole contact. That matches how the reporter is stored and keeps the event flat. The namespace import moves to TELTATRO.CQRS.Core.EnrichedEvents along with the rest of the project. The read-model handlers probably need to read the new field. A test should create a ticket with an assignee named "Alex Morgan" and check that the projected row's AssignedToPersonFriendlyID is "Alex Morgan". A second test without an assignee should show the field staying null.